Removing a custom column from the table leaves its column definition behind. The stored definitions then no longer line up with the columns that remain, so the other columns can show the wrong settings. Removing a column should also drop its definition, so the remaining columns keep their own.

Today RemoveCustomColumn only takes the column out of this.columns and then calls ReloadColumnDefinition. The existing comment says that method only ever grows the definitions array. So the entry belonging to the removed column stays in ColumnDefinitions. Each column after that index ends up paired with the definition of its former neighbour, and the array holds more entries than there are columns. One option is to make ReloadColumnDefinition rebuild the array from scratch, but that would probably throw away widths or other state the user has set. The narrower fix is to find the column's index before removing it and then drop just that definition, so every other entry keeps its place.

There are some edge cases. If Remove returns false, nothing should change. If the index is not below ColumnDefinitions.Length, there is no definition to drop. The method uses LINQ Where with an index, so System.Linq has to be imported in the file, and I still need to check that. A test should remove a middle column and check two things: the remaining definitions keep their order and stay aligned with their columns, and the counts match.